The chain-of-command wrapper for calcEoSCompensation calls its nesting-stack helpers and the MPCalculateDetails helper through names that differ from the descriptive names the sibling wrappers are moving to. It should use the same names so the pattern reads and behaves consistently across all wrapped methods.

Today the calcEoSCompensation wrapper gets a per-method Stack<int> from __indirectCallRefStack, pushes a marker, and delegates to MPCalculateDetailsCoCHelper.calcEoSCompensationChain(this). In the finally block it pops, and only when the count drops to zero does it release the stack through __indirectCallUnRefStack. That keeps re-entrant calls balanced. The wrappers in the other files are switching to CopiedOutVariableInfoStack, RemoveCopiedOutVariableInfoStack and helper methods named with a "This" suffix. If this one keeps the old names, it breaks once those helpers are renamed or removed.

I am keeping the try/finally shape, the push/pop, the count <= 0 guard, the "calcEoSCompensation" key and the return of the helper's result exactly as they are. Only the three call targets change, and the helper becomes calcEoSCompensationThis. I should probably check that calcEoSCompensationThis actually exists on the CoC helper with the same signature and return type. A test should pin down that a nested call does not release the stack early, and that an exception still pops and cleans up.